Two spots in this forms code leak unmanaged resources. The WMI lookup of total physical memory never releases its management objects. The clipboard image copy leaves its GDI bitmap undisposed. Repeated use slowly accumulates native handles, so both should release what they allocate.

The memory query creates a ManagementClass for "Win32_ComputerSystem" and iterates GetInstances() without disposing either. Both wrap COM objects, so they linger until finalization. Wrapping the class and the returned collection in using blocks fixes this without touching the loop body, which reads TotalPhysicalMemory and divides down to gigabytes. The per-item objects in the loop are still not disposed individually. That is probably acceptable for a single instance, but worth a glance.

In the image copy, a System.Drawing.Bitmap is built from the encoded MemoryStream and passed to Clipboard.SetImage after the stream's block ends. The bitmap is never disposed. I'll move the SetImage call inside the block, while the stream is still open, since GDI+ bitmaps can depend on their source stream. Then I'll dispose the bitmap right after. SetImage hands the clipboard its own copy of the data, so disposing our bitmap afterwards should be fine. A test should check that the clipboard still holds the image after the bitmap is disposed, and that the memory figure is unchanged.